Across the payment and payroll action providers, request fields that hold JSON text are read through a needless detour. Each one is converted to a string, passed through `Convert.ChangeType(..., typeof(object))`, and then converted to a string again before it is deserialized. This wrapping does nothing, makes the code harder to read, and suggests a conversion that does not happen. The reads should take the field's string value directly, and behaviour should stay exactly as it is.

In this provider, `PaymentEntries`, `Wallets`, `Dues` and `couponsubmission` are read with `Convert.ChangeType(x.ToString(), typeof(object)).ToString()`. Converting a string to `object` gives back the same string instance, because it already is an object. Calling `ToString` on that string returns itself. The whole expression therefore equals `x.ToString()`, and I can drop the wrapper without changing any result. Null handling stays the same as well. If the indexed value is null, the first `ToString()` throws before `ChangeType` is ever reached, so that failure mode is not altered. The `string.IsNullOrEmpty` checks on `walletControlData` and `dueControlData` stay as they are.

I am removing only the `typeof(object)` form. I am leaving `refallocrefno`'s `ChangeType(..., typeof(string))` alone for now, because that form is a separate pattern. The same `typeof(object)` idiom appears in the sibling payment providers and the payroll providers. Those reads (`cin`, `ConfirmPayment`, `salarytemplate`, `updatepayrunearnings` and others) get the identical simplification. I will also scan the rest of the project for any remaining instances that deserialize JSON. The `annualctc` read that feeds `Convert.ToDecimal` still uses the wrapper and probably deserves a look later. For tests, the existing payment posting paths should give identical deserialized `JournalEntry`, `JournalAlloc` and `CreditNote` lists for the same request payloads. An empty `Wallets` or `Dues` string should still skip deserialization.